Several methods in the custom tasks code cast `this.Principal` to `IPrincipal` before assigning it to `Thread.CurrentPrincipal`. That cast is noise and hides the real type of the property. I want these assignments to use the principal directly so the intent is clearer and the code is easier to maintain.

Three places set `Thread.CurrentPrincipal` from `this.Principal` through an explicit `(IPrincipal)` cast: the method that builds the string list and checks `IsSuperUser`, `SetActiveTenant`, and the method that collects `DeviceStatus` entries through `CsClient`. Each then reads `Thread.CurrentPrincipal.Identity` as `SEPFormsIdentity` or relies on the thread principal. If `Principal` is typed as, or is being changed to, `IPrincipal` (I still need to check its declaration), the cast does nothing and only suggests a conversion that never happens. I drop it at all three sites instead of adding a helper, because a one-line assignment doesn't need wrapping.

Behaviour should stay the same. If `Principal` is not already `IPrincipal`-compatible, this won't compile, so a build is the real check. The `as SEPFormsIdentity` lookups that follow are unchanged and could still yield null.